The machine-axis setting only covers the four- and five-axis types and the base-fixed six-axis type. Robot-arm setups and an explicit "no axis" choice are needed, plus two more process methods. Some alternate names for existing axis types and process methods must also be accepted.

Right now `MachineAxis` stops at `BF6Ax = 4`, and `ProcessMethod` ends at `AxisXYNormal`. Code and data that refer to robot six-axis modes, to an unset axis, or to curve-normal or solid-roughing processes have no value to resolve to. I am appending `Robo6Ax`, `Robo6AxWork` and `Robo6AxURDF` as 5 to 7, and `None = -1`. The new process members go after `AxisXYNormal`, so any numbers already stored for existing members do not shift. The alternate names are added as aliases that point at existing members rather than as new values. `BF6Axis` and `AX6BF` resolve to `BF6Ax`. Short names such as `p`, `P`, `pI1` and `PI` resolve to existing process methods. It is unclear what those short forms mean, but they must parse to the right member.

Aliases share a value with their target, so converting such a value back to a name may pick either one. That still needs checking anywhere these enums are written out, such as XML. `ToAllowFlag` sends the robot modes and `None` to `MachineAxisAllowFlags.None`, so allow-flag checks have to treat that result sensibly. Switch statements over these enums probably need new cases too. Tests should pin down three things: the numeric values of the existing members, parsing of every alias to its target, and the name a round trip writes out for aliased values.